The item class that the forms use for combo box and item list entries is still called WeldanoItem, while the rest of the product is named Amisys. The shared class is being renamed to fit, and the challan and invoice forms have to use the new name consistently. Any spot still using the old name either fails to build or hits a cast error at runtime. The goal is that every challan form, including group, item and sales account selection, works exactly as before under the new name.

In this challan form the shared item type turns up in a handful of places, all working the same way. The group combo's SelectedItem is cast to WeldanoItem, and its Value and Text fill the grid columns for group id and name. alstItem.SelectedItem is assigned directly to a WeldanoItem variable with no cast, and its Value and Text fill the item id and name columns. In the edit path, the loop over cmbSales.Items casts each entry to WeldanoItem and compares its Value with ObjChallan.SalesAccId__IM_SalesAccId, so the matching account's text ends up in cmbSales. None of this logic needs to change. Only the type name in the declarations, casts and constructor call does.

The need comes from the shared class in the Weldano namespace taking the Amisys name. Once it is renamed, every WeldanoItem reference here stops compiling. The casts need particular care because they are checked at runtime. The sibling challan form already builds cmbGroup and cmbSales entries as AmisysItem. If this form kept casting to the old name, or if anything still added old-type objects, the cast would throw InvalidCastException instead of filling the grid.

I am renaming only the type and leaving the local variable names (oWeldanoItem, oWeldanoItemGrp, oWeldanoItemMaster, objAmiMaster) as they are. Renaming locals would spread the edit across many more lines for no change in behaviour and would make the review noisier. They can be tidied up separately. I considered a using alias that maps WeldanoItem onto the new type. It would shrink this edit, but the old name would survive in every file and defeat the point of the rename. Keeping both classes with one deriving from the other is worse: an object created as one type could fail a cast to the other, depending on which way the inheritance ran.

Because alstItem.SelectedItem is assigned without a cast, the control's SelectedItem property must itself return the new type. So the item list control's Items and SelectedItem have to change along with this form. The other challan form already assigns a List of AmisysItem to alstDelivery.Items, which suggests the control takes the new type. Every other form that casts cmbGroup, cmbSales, cmbbatch or alstItem entries needs the same treatment, including the invoice forms. I still need to search the project for any remaining WeldanoItem references, in code and in any designer files.

Some edge cases stay exactly as they are. If nothing is selected in cmbGroup, the cast yields null and the following .Value call throws, the same as before. The sales lookup loop still creates a fresh instance and immediately overwrites it with the cast entry, which is wasteful but harmless, and I am leaving it alone. If no entry matches the stored sales account id, cmbSales keeps its current text as before. The constructor overloads called elsewhere (text plus id, and the four-argument form used for cmbSales) must exist on the renamed class with the same meaning. That needs checking in the library.

For testing, the build passing is the first check. Beyond that, I would pin down behaviour. Adding an item should put the group's Value and Text, and the item's Value and Text, into the expected grid columns. Re-adding an existing item should update its row rather than duplicate it. Loading a saved challan should select the sales account whose Value equals the stored SalesAccId, and an unknown id should leave the combo text untouched. Running the invoice and batch paths confirms that no old-type object survives in those paths to break a cast.